The friends screen misbehaves in several ways. If the chat client is missing or disconnected, it sends the player back to the menu but still runs the rest of its setup. An incoming friend request hides the "no friends" placeholder instead of the "no requests" one. Leaving a room cleans up the other players only after the room is already gone. Joining someone else's room sends out invitations as if it were our own. And if another player has not yet picked a colour, joining freezes. Each of these should behave sensibly.

In the start-up code, the chat-client check calls BackToMenu when the client is null or its State is ChatState.Disconnected. Execution then falls through and builds invitedFriends and the rest of the screen, so setup runs against friend data that the comment itself says cannot be trusted. I'll return right after each BackToMenu call so nothing else runs. The request-line builder has a simpler slip. When a user's request arrives it deactivates youHaveNoFriendsText, but the placeholder for the request panel is youHaveNoFriendsRequest, so that is the object it should hide.

When leaving with PhotonNetwork.room set, the code calls LeaveRoom, withdraws invitations, and only then calls DisconnectedOtherPlayersFromMyRoom. By that point the room it is meant to clear is probably already being left, so I'll move that call ahead of LeaveRoom and keep the invitation withdrawal where it is. In OnJoinedRoom, InviteFriendsToJoinRoom runs on every join, including rooms owned by others. Our own room is named after the username, so I'll guard the call with a case-insensitive comparison of PhotonNetwork.room.name against UserData.USERNAME. Upper-casing both sides matches how names are compared elsewhere in the friend code.

The colour scan is the serious bug. The while(needReCheck) loop spins within one frame waiting for "Empty" names to become real colours. Those names only change between frames, so the loop never ends and the game hangs. One option is a coroutine that yields a frame and retries. Instead, I'll keep the existing structure and, when a pass still sees an "Empty" player, call Invoke("OnJoinedRoom", 0.1f) and return. The lobby script has the same loop and gets the same treatment. Because OnJoinedRoom can now run several times there, its colorsById.Add calls would throw on a player met again. So they become indexer assignments, and a returning player keeps a single entry. On this screen, every pass already resets the three colour flags before scanning, so a rerun starts clean.

Tests should check the following. With a null or disconnected chat client, the screen returns to the menu and invitedFriends is never set up. A request arriving hides the requests placeholder and leaves the friends placeholder alone. On leave, the other players are disconnected before LeaveRoom is called. Joining a room whose name differs from the username sends no invitation, while joining one that matches it in any letter case does. A room holding a player named "Empty" doesn't block the frame, and the scan completes once that player's name becomes a colour.